Errors logged from our data-access classes are tagged with different layer values depending on who wrote the class. The lock-software data class uses one name, the official-letter classes use others, and the status-code class uses yet another. Anyone filtering or grouping the error log by layer has to know every variant, and data-access failures get split across several buckets. All data-access classes, this one included, should report their failures under one shared layer value, so that every database-layer error can be found under a single category without changing what is logged or which status comes back.

Every method in this class has the same shape. An outer try builds the command, an inner try opens the connection and runs it, and both catch blocks call Logger.Log with Logger.LogLayer.DALComponent, the exception, and a text label naming the method. Some of those catch blocks also set _Result, to CanNotAccessDB, InvalidArgument or UnhandledError depending on where the failure happened. The only thing wrong here is the first argument. DALComponent is this file's private idea of what the data-access layer is called. Other data-access classes pass Data_Access, DataLayer or Database for the same kind of failure.

The cause is plain drift. The LogLayer enum offers several members that all mean "database access", and each author picked one. Nothing in the calls is wrong on its own. The trouble only appears when someone reads the log across classes. Because the same fix is being applied to the official-letter classes and the status-code class, I am settling on Logger.LogLayer.DAL as the one value, and this class has to follow.

I am changing the argument at each call site instead of reaching for other options the code might suggest. I could keep DALComponent and make it an alias of the shared member in the enum. I could also wrap the call in a small per-class helper that hard-codes the layer. An alias hides the inconsistency instead of removing it, and whoever writes the next class would still copy whichever name they see. A helper would mean restructuring roughly two dozen near-identical catch blocks for what is really a rename. Editing the argument in place keeps every catch block recognisable and keeps the change trivially reviewable.

The scope stays narrow on purpose. The label strings passed to Logger.Log remain exactly as they are, including the one for the longer ReadSerialPc overload, whose comment already says the text is only a label and need not match the parameters. The _Result assignments, their order relative to the log call, and the return paths are untouched, so callers see the same OperationStatus values as before. The two-line label built with string concatenation in both InsertLogInSoftware catch blocks keeps its split; only the layer argument in front of it changes.

Beyond this file, other data-access classes make the same switch from their own variant to DAL. Some more files probably still pass DALComponent or one of the other names, so I need to search the whole solution for each old member. I also need to confirm whether the old members are being removed from or kept in the LogLayer enum. If they are removed, any straggler breaks the build, which is a useful check. If they are kept, a straggler compiles silently and keeps logging under the old layer. Anything that reads the log by layer name, such as a viewer or a filter, probably also needs a look, so entries written before and after this change still turn up together.

A test should force a failure in one of these methods, for example Insert with a connection that cannot open, and assert two things. The entry written to the log carries the DAL layer, and the method still returns CanNotAccessDB. A second case should fail while the command is being built and confirm UnhandledError, again logged under DAL. Beyond that, a solution-wide search showing no remaining uses of the old layer names is the most reliable guard against partial adoption.